The forge view still addresses its escrow by the normal inventory pack identifier, and it names the item-description update message by an identifier that the other listeners have dropped. That leaves it out of step with the reworked inventory and message code. The forge slot should be read, collected, checked for upgrade recipes and used for the capacity prompt under the forge's own escrow type. The item-update listener should be registered and removed under the same message identifier the rest of the client uses. Otherwise the view may fail to build, show the wrong slot, or keep refreshing after it closes.

Today the forge view leans on RxInventoryManager.INVENTORY_NORMAL_PACK in five places. RefreshView and the collect path read slot 0 with GetItemRecordForEscrowSlot. GetQualityOfUpgradeUnlockedAtNextLevel asks RxCraftingManager for recipes. CollectFromEscrow calls CollectEscrowSlot. The capacity dialog gets the same value cast to int. The view also subscribes to item updates through RxInventory_ItemDescriptionUpdateMessage.ID. It does that in the initialized branch and unsubscribes in CloseView and OnRemovedFromStage.

The inventory manager is being reworked and now exposes INVENTORY, VAULT and REWARD constants. It sizes its local inventory vector from RxInventory_Type.__ENUM_MEMBER_COUNT, and it registers its own listeners with messageId rather than ID. Other UI code moves the same way: ID and MESSAGE_ID both become messageId. INVENTORY_NORMAL_PACK probably no longer exists or no longer means what the forge wants. Passing an inventory-type constant to escrow APIs was also conceptually off. The escrow calls take a slot owner, and for this view that owner is the forge. RxInventoryEscrow.Type.forge names it directly. I'll use that rather than map onto one of the new inventory constants, because the forge is not a bag, the vault or a reward slot.

The listener identifier has to change in all three places together. The comment by the removal notes that a fresh delegate over OnItemUpdate matches the one that was added, since delegates compare by target and method. The message key must match too. If AddListener used messageId and one RemoveListener still used ID, that path would leave a live listener behind. An off-screen forge view would then keep calling RefreshView on every item update. So I'll switch the add and both removes at once and leave the delegate construction alone.

The capacity dialog needs care. ShowAddInventoryCapacityDialog receives an int that was an inventory pack, and the straightforward swap passes (int)RxInventoryEscrow.Type.forge instead. I still need to check what that parameter means in RxPurchaseManager3D. If it expects an inventory type for the destination that is full, the escrow type may be the wrong thing to hand it, and the forge's numeric value could collide with an unrelated inventory. That should be confirmed rather than assumed. Nothing else in that branch depends on the value. The offer lookup and the message key stay as they are.

Edge cases otherwise match today's behaviour. A null item record in RefreshView is handled by the existing null check. The collect path still logs an error and bails out when the record is null. It still routes to the capacity dialog when CanCollect is false and only calls CollectFromEscrow when collection is possible. The recipe lookup already guards against a null or empty array. If the forge escrow type is not registered with RxCraftingManager, it will simply return no recipes. I should still check that GetRecipesUnlockedAtNextUpgrade accepts an escrow type.

For tests, I want a forge item in escrow slot 0 under the forge type to show up after initialization. An item-description update while the view is on stage should refresh it. After CloseView or removal from the stage, an update should not reach OnItemUpdate. Collect should call CollectEscrowSlot with the forge type and slot 0 and then invoke the collect callback. A record that cannot be collected should open the capacity dialog instead. The upgrade-quality text should come from recipes looked up under the forge type.